The background update check in the tray notifier leaves its server XML reader and its registry key open. It also keeps counting updated releases from earlier passes, so repeated checks can report the wrong number of updates. Each check should start fresh and release what it opens.

The update-check path builds an XmlTextReader through XMLProcessing.GetXMLData for the products info file on the download server, loads it into objReleaseXmlDocAtServer, and never closes it. The notifier runs periodically, so this probably leaves a connection or handle open on every pass. GetUpdateInformationForConfiguredReleases, or its helper, clears updateDownloadList and strNotificationMessage at the start but never resets iCountUpdateRel. The count therefore carries over between runs and inflates the balloon text. That same method opens objParentReg from the current user's or the machine's DWM notify key and never closes it.

The fix is small. I close the reader as soon as Load returns, reset iCountUpdateRel to zero alongside the other per-run state, and close objParentReg once the per-product loop ends. I'm choosing explicit Close calls because they match how the code closes things elsewhere and keep the change small. A using block would be tidier, but it would reshape the method. The registry key is not closed if an exception is thrown mid-loop, so that path still needs a look. A test should run two checks in a row against the same server data and confirm the reported count is the same both times.